The WL_2 slot game has no end-to-end check for its red packet jackpot. Picking a dragon should give its free games, and three or more red packets in one free spin should open the jackpot. That jackpot must pay exactly the amount the screen shows for its tier (Mini, Minor, Major or Grand). Today nothing confirms that the tier text on the main screen matches the gold the server pays, or that the player's displayed gold matches the server's once the jackpot and free games end. A mismatch would pay players something other than what they see.

The test class already drives other slot games through the client (PANDA, for example) with helpers such as Enter, Click, Shown, Text, PlayUntil and Idle. It has no case for WL_2's jackpot path. Free spins are random, so a naive spin might never reach the jackpot. I can't wait for luck. I'll search seeds against a throwaway LobbyPlayer on the scratch server. For each seed I give that player plenty of gold, seed SlotsGame1.Random, settle a spin at the component's YaFen, pick dragon 0, and play one free spin. I stop at the first seed where the pick succeeds and PlayFree reports a JPType above zero. Then I re-seed Random with that seed so the real player's spin follows the same sequence. This probably relies on the real spin drawing randoms in the same order as the throwaway one, which still needs a look.

Once the seed is fixed, the test clicks begin and waits for the WL_2FreeGame panel. It picks btn_1 and runs until SlotsInfo.JPType is positive. It maps the tier index to MiniText, MinorText, MajorText or GrandText and asserts that the label reads GoldHelper.ToCommasNumber of RedPacketGold. Index 0 stays an empty placeholder, since JPType 0 means no jackpot.

After that, the remaining flow has to finish cleanly. PlayUntil keeps clicking the fifteen redPacket buttons under JpMain and both "Kembali ke game" buttons. It stops when the server holds no round for the player, the FSM is out of free games and idle, and SelfGold equals ServerGold. The test then asserts the gold matches and returns to the lobby. The timeouts are generous because jackpot and free-game animations take a while.